When a Modbus slave holding register is written with a value above the signed 16-bit range, such as 40000, the published state text shows 40000 while the register stores -25536. The state and event should report the value the register actually holds.

For holding registers, the handler builds the state text from ev.Value.ToString(). It then sends (short)ev.Value to UpdateHoldingRegisterAsync. The cast keeps only the low 16 bits, so the published value and the stored value drift apart whenever the input is outside the short range. The existing comment even notes that 40000 is stored as -25536 while the state reads 40000. Registers hold signed 16-bit values, the same as SET_VALUE takes them, so the honest fix is to publish what is stored. I could reject out-of-range writes or widen the storage, but that changes the API contract. Reformatting the text through the same cast keeps the state, the event and the store in agreement.

I need to check that ev.Value's runtime type allows a direct cast to short. Boxing could break it, and the existing API call already uses that cast. I'll also update the comment. A test should write 40000 and assert that the state, the event value and the stored register all read -25536. A second test should check that an in-range value like 123 is unchanged.